The employee checklist on the news page lists active employees from every branch, and ticking "select all company" lists every branch, whatever branches the logged-in user is allowed to see. Both lists should show only the branches in the user's branch permissions, and only employees of those branches. The page also keeps its filter fragments and timing values in static fields, so one user's filter choices can end up in another user's query when several people use the page at once. Each request should use only its own user's filters.

Today the page declares `totaltime`, `totaltime1` and the query fragments `qry1` through `qry4` as static fields. In ASP.NET a static field on a page class is shared by every request in the application domain. So whatever one session writes into `qry1`..`qry4` is what another session concatenates into its employee query. Making these plain instance fields ties them to the current page object. I still need to check that every place assigning `qry1`..`qry4` runs in the same request that builds the query. If any code relied on the values lasting across postbacks through the static, it now has to set them again or keep them in ViewState or Session.

In both employee-loading blocks, the query selects distinct active employees with `len(ReginDate)<8`, adds the `qry` fragments, and orders by name. Nothing restricts it to the user's branches. I want to add a `branchid in (...)` condition driven by the permission string for the current user. That string is probably already held in `branchPer` earlier in each method, next to where `Session["Branch_per"]` is set, and I need to confirm it is in scope in both places.

I pass the permission list as one parameter, `@per`, and split it in SQL with `dbo.SplitString`, reading its `Item` column. I don't paste the comma list into the SQL text. That keeps the query text fixed and matches how `Database.ExecuteTextDataTable` is already used for the branch table. It also means I must move these two calls off `TelreVo.BusinessObject.Select_GetQuery`, which takes only a query string, to `Database.ExecuteTextDataTable` with the session connection string. I need to verify that `dbo.SplitString` exists in every target database and returns a column named `Item`. I also need to check that it copes with stray spaces or a trailing comma in the permission string.

The "select all company" branch list gets the same filter on `BranchId`, using `Session["Branch_per"]` read with `Convert.ToString` so a missing value gives an empty string rather than an exception. When the user has no permission, the else path stores "0". With that value, the split yields only "0", so the lists come out empty unless a branch with id 0 exists. That seems like the intended result, but the later `Columns[1]`/`Columns[0]` binding on an empty table still needs a look. The `qry` fragments are still appended after the new condition, so each must keep starting with `and` or a space.

Tests should pin down several things. A user permitted for a subset of branches sees only those branches under "select all company", and only employees from them in the checklist. A user whose permission falls back to "0" sees no branches or employees. Two concurrent sessions with different filters each get results matching only their own selections.